The sample purchase-requisition workflow stops once the service step has audited the bill. The bill ends at 已审核 ("C") and is never closed. We want the example to also close the bill through a service call, so a finished run leaves it 已关闭 ("D"). A bill in the wrong status for closing should suspend the process with a clear message. This covers a second service operation end to end.

Right now the happy-path test expects the bill to end in status "C". It expects the instance to pass through map states 1 to 4 and finish with Remark null. The failing-service test creates a bill already in status "A" and runs the whole process. The audit service then refuses with "单据T-R15-F的状态A不允许审核", and the instance suspends after three activity instances. Once the sample process gains a close step after the audit, the happy path has to change. It should expect "D", states 1 through 6, and still a finished result with no remark. I'm also renaming the test to say it closes the bill.

The failure case is harder. Running the full process can't easily reach a failing close, because the audit leaves the bill in "C" and close then accepts it. So I build a one-step process instead. It reuses the action event of the activity with Id 5 from Setup.NewProcess() and runs against a bill in its default status. In that status close should refuse with "单据T-R15-F的状态B不允许关闭", which probably means the default is "B". This tests the close service alone and keeps the test tied to the real step definition. The activity count only held for the old path, so I drop it. Setup needs the "D" status item and the close service registered. The context probably also needs an organisation now.